The shop tests start from a home-page player whose tutorial is only faked: after sign-up the test writes the tutorial progress, login-bonus time and welcome flag straight into the client's saved state. The server never sees the tutorial played or its rewards granted, so the player differs from a real one in crystals, gold and stamina. The shop tests should start from a player who actually played through both tutorial battles, so that the purchases they check (gacha, crystal recovery, slot extension, limited shop) are checked against the balances a real new player has.

Today `Hub` signs up Hanako and then edits client state directly. It sets `DataManager.TutorialProgress` to 100, moves `login_bonus_datetime` back by `Constants.DATE_LOGIN_BONUS_HOUR` hours, saves prefs, and after the first run clears `DataManager.IsWelcome`. Only then does it start again and expect `--- scene Navigation`. None of this reaches the server. The user row has no tutorial clear, no tutorial rewards and no experience from the two battles. Every balance the shop tests assert is therefore a balance no real player would have after the tutorial.

The test harness is to gain a way to play both tutorial battles and their result screens the way the lessons ask, so I want `Hub` to use that instead of touching `DataManager`. The other fixtures, QuestTests' `Veteran` and SocialTests' `Home`, move the same way, so all three start from one consistent player. I am not keeping the flag setting alongside. If the server is told nothing, the tests keep passing against a state the game never produces. The point is for the server store to hold what the tutorial really wrote.

Playing the tutorial changes the numbers. The player now comes out with ten more crystals than before, so the gacha expectation moves from 5 to 15, the cancelled purchase from 50 to 60, the stamina recovery from 45 to 55 and the slot extension from 44 to 54. The limited-shop gold text becomes 7,800 after the 3000-gold purchase. That probably means the tutorial pays out 800 gold, but only the displayed result is what the test should pin.

Stamina needs more care than a new constant. The friend limit in the social tests moves from 20 to 22, which suggests the tutorial battles raise the player's level. If so, `stamina_max` is no longer the old 22 and could shift again whenever the tutorial's experience or the level table is tuned. So after the crystal recovery I assert that `stamina` equals the row's own `stamina_max`. For the limited-shop item I read `stamina` before the purchase and assert it rose by exactly 30, not comparing against 52. That keeps the tests about what the shop does, not about the tutorial's reward numbers.

Some things still need checking. The fixture's summary says the player has seen today's login bonus. The timestamp trick that is going away is what arranges that today, so the tutorial flow and the second start have to really get past the login bonus and news before `--- scene Navigation` appears. The `Hub` assertion on that scene stays and will catch it if not. The `user` callback still edits the last `user` row before the second start, so tests that tweak the user keep working. The same-day restart should not grant a second bonus that would throw the crystal counts off. The new numbers would expose that.

The tests should pin the exact crystal counts after gacha and each crystal purchase, both in the store and in `crystalText`. They should also pin recovery to full stamina, the +30 stamina from the limited item, the 7,800 gold text, and `adjust_pawn` reaching 5 after the extension, all starting from a genuinely played tutorial.